The SNMP enums have grown alias names for the same values. The data-type enum repeats the PDU tags under different names. It also carries placeholder names like x41 and x80, and doubles names such as String/OctetString, ObjectId/Oid and SEQUENCE/Sequence. The PDU-type and send-result enums have their own duplicates (Get, GetRequest, Success, Ask).

Callers pick names at random, and some encoders still write raw 0x30. I want one clear name per value, with PDU tags only in the PDU-type enum. Behaviour and wire bytes must stay exactly the same.

Today the SNMPv3dataType enum does two jobs. It holds the ASN.1 value types, but also a second copy of the PDU tags (Get, Get_Next, Get_Response, Test, TRAP_V1, GET_BULK, Test_Response, TRAP_V2, Report). Next to real names it keeps aliases: NULL, String, ObjectId, IpAddress, SEQUENCE. The bytes 0x41 to 0x47 and 0x80/0x81 have placeholder names (x41…x47, x80, x81) even though Counter, Unsigned and the rest already exist. SNMPv3pduType also has Get, GetRequest, GETREQUEST and GetNextRequest on top of the SNMP_MSG_* names. SnmpSendResultType makes Success and Ask equal to NoError. As a result, the same byte gets spelled three ways across the code, and a reader cannot tell which name is meant.

My plan is to keep exactly one name per value. In SNMPv3dataType that means Integer, OctetString, Null, Oid, Sequence, IpAddress at 0x40, the 0x41–0x47 application types, and NoSuchObject and NoSuchInstance for 0x80 and 0x81. PDU tags live only in SNMPv3pduType under the SNMP_MSG_* names. SnmpSendResultType keeps Error, Report and NoError. I considered going the other way and keeping the friendlier aliases. But the SNMP_MSG_* names and the plain type names are the ones already attached to numeric values. Deleting the aliases also lets the compiler find every old use for me, so nothing is left half-renamed.

In the sequence parser, the tag check lists the data-type copies of the PDU tags. I switch it to Sequence plus the SNMP_MSG_* members. The old Test (0xA3) becomes SNMP_MSG_SET, Test_Response (0xA6) becomes SNMP_MSG_INFORM, and TRAP_V1 (0xA4) becomes SNMP_MSG_TRAP. For INFORM, GETBULK, TRAP2 and REPORT the values visibly match 0xa6, 0xa5, 0xa7 and 0xa8. For GET, GETNEXT, RESPONSE, SET and TRAP I still need to confirm the values are 0xa0 to 0xa4, so the accepted set of bytes does not shift.

The literal 0x30 in SNMPv3seq.GetBytes and in GetVBListBytes becomes Sequence. The OID encoder and parser use Oid instead of ObjectId. While I am here, a few small cleanups do not change output:
- the OID length uses ardata.Count instead of building an array just to read its length;
- the SNMPv3seq constructions drop their .ToList() calls, since the buffers are probably already List<byte> and ToList only copies them;
- the message builders return the sequence bytes directly instead of going through a temporary.

The PDU GetBytes still overwrites byte 0 of the sequence output with the PDU type, and that stays as is.

The varbind decoder switches on (byte)dataType with the placeholder cases. With the aliases gone I can switch on the enum directly and use the real names: Counter through UInteger32, IpAddress, NoSuchObject, NoSuchInstance. Values with no named member still fall through to whatever the default branch does now, so unknown tags behave as before. The "no access" and "prms required" strings stay unchanged.

Every caller has to follow, because the old names no longer compile. Varbind requests built with SNMPv3dataType.String become OctetString. SnmpSend calls with SNMPv3pduType.Get become SNMP_MSG_GET. Result checks against Success become NoError. Anything that relied on Ask, which per its comment covered a discovery REPORT marked NoError, also becomes NoError. I let the build list the remaining sites rather than guess at them.

Tests should pin down the wire format and not the names:
- SNMPv3seq.GetBytes output starts with 0x30 and keeps the same BER length.
- An OID string encodes to the same bytes as before, including the empty-string case that yields just the 0x2B prefix.
- The sequence parser still accepts each of the 0x30 and 0xA0–0xA8 tags.
- A varbind list with 0x41–0x47, 0x40, 0x80 and 0x81 values decodes to the same strings as before.
- Comparing a full GET request against previously captured bytes would show that nothing moved.